Technology tree nodes are placed at their computed layout position, including whatever depth that position carries, so a node can sit in front of or behind the tree's plane. Nodes should land at the layout's x and y with z at zero.

In the layout loop, each vertex's node transform is set straight to _position[thisVert], and in some cases that entry was itself taken from the node's current transform.position, so any depth it had carries over. The next line calls Vector3.Lerp toward a copy of the position with z forced to 0, but nothing uses the result, so the flattening never happens. The cause is just a discarded return value: the depth correction was written and then lost.

I'll assign the Lerp result to the transform in place of the direct assignment. With t of 1f, Lerp returns a + (b - a), which is the target up to float rounding in x and y, so this is nearly the same as writing the flattened vector directly. Keeping the Lerp form leaves room to ease nodes in later by lowering t. The _position entries themselves still keep their z, so only the transform is flattened. A test should lay out a small tree, starting some nodes at a nonzero z, then check that every node has z of 0 and x and y equal to its layout entry.